The "sound" resource has been replaced with a bitmap image, so the generated accessor no longer returns a stream. Every trading screen that reads `Resources.sound` into a stream variable now fails to compile. The project needs to build again against the new resource type.

The resource entry "sound" is now an image. Its accessor in the Properties resources class has to change from an `UnmanagedMemoryStream` obtained with `GetStream("sound")` to a `Bitmap` cast from `GetObject("sound")`. That matches the neighbouring entries such as "settings". Several handlers in the Trading namespace still assign the value to stream-typed locals, so they break: `s` as `System.IO.Stream`, `_sound` as `System.IO.Stream`, and `lsound` as `System.IO.UnmanagedMemoryStream`. In this file there are two such handlers. Both set `MdiTrading.changed` and then read `Resources.sound` into `s`.

The smallest fix is to retype each local as `System.Drawing.Image`, which a `Bitmap` assigns to implicitly. I could delete the locals, but I am not sure nothing downstream reads them, so I keep the edit narrow. I should still search the handlers for uses of `s`, `_sound` and `lsound` that assume a stream, such as passing one to a sound player, because those would still fail. The main check is that the solution compiles. Beyond that, the subscribe and remove paths should still mark `MdiTrading.changed`.